The firmware update manager no longer compiles against the current session manager and message handler interfaces. The product type it refers to and the lazy message context type it uses in DOS mode have moved or been renamed. It needs to build again without any change in behavior.

The archive lookup walks installationSet.Products and casts each entry to torneTec.SessionManagerInterfaces.IProduct before testing its UniqueName for "FwArchive". In DOS mode, the VS2010 redistributable warning opens a message scope typed as IMessageWrapperLazyContext. Both types come from the old layout. The product interface now lives in torneTec.SessionManager.Interfaces, and the rest of the project is being moved onto it, along with the stale usings that went with the old names. CreateLazyContext's result is probably usable as IContext now, which is the type the other dialogs in the project already use.

I am only changing type names here, so the ordinal substring match, the first-match rule and the DOS-mode message text all stay as they are. I could try to keep the old names working through an alias, but the other files already reference the new namespace directly, so I will stay consistent with them. I still need to check that IContext really supports what this using block does with msgContextScope. A build, plus a test that the FwArchive product is still found, should cover this.